Drive file listings in the document service build the same page-walking helper again at each call site, with the same three lambdas for setting the page token, reading the next token and taking the files. The duplication is noisy and can drift between call sites. All listings should share one definition and keep exactly today's paging and matching behaviour.

Right now the delete-by-name path and the query lookup each construct a new PageStreamer<File, FilesResource.ListRequest, FileList, string>. Both pass identical lambdas: set request.PageToken, read response.NextPageToken, return response.Files. Then they call Fetch. A sibling DocumentService elsewhere repeats the same pattern in its own two places. The configuration is stateless, because the request and token are passed in per call. So I can hold it once as a private static readonly field per class and have each site call FilePages.Fetch(...). I prefer that to a shared helper method because Fetch already takes the request. A static field also avoids rebuilding delegates on every call.

Behaviour must not change. The name lookup stays case-sensitive with FirstOrDefault, and it has no mime filter. The query path still reads every page into a list and still returns null when the result is empty. I'm keeping the existing comments about those quirks and not fixing them here. Because the static instance is shared, Fetch probably needs to be safe for concurrent use. That is worth a look, but the streamer keeps no per-call state of its own. A test should pin down that a listing spanning several pages still returns files from later pages, and that the empty-result null case holds.